The signature activities disagree about which signing-level enum they use. The runtime and the delete activity's validation compare against a "None" level that the local `DocumentSigningLevel` type does not define. I want one consistent type with a clear "no signing level" value. Then "no level and no explicit ids" reliably collects nothing and raises the missing-signatures validation error.

The runtime checks `signingLevel == DocumentSigningLevel.None` together with `targetSignatureIds.Count == 0` in two places, and treats a match as "collect nothing". The delete activity's validation uses the same check and adds `SignaturesToDeleteNotSet` when no ids are given. The `[Flags]` enum declared in the Signatures namespace has only `Any` (zero), `Sign` and `SignAndSeal`, so `None` does not resolve against it.

I am dropping that local declaration so the shared `DocumentSigningLevel` is the only one. Its member for "no level selected" is `DocumentOnly`, so all three checks compare against that. I am not switching to `Any`. Although it is the zero value, its name means "any level", which is the opposite intent and would blur "delete everything" with "nothing chosen". The stray using for the Miscellaneous namespace goes, and the LookupUser file probably needs `Obnevio.ComponentModel` for the types it still references. That needs confirming when it compiles.

The check is strict equality, so a combined flag value never counts as "no level". Tests should pin three cases. `DocumentOnly` with empty ids should return an empty list and raise the validation error. `Sign` with empty ids should pass validation. `DocumentOnly` with explicit ids should still act on those ids.